The mileage report click handler in the header layout is named as if it only opens the statewide report. It actually serves every report link in that dropdown, including each per-county link. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it really does, with no change in behaviour.

The handler OnStatewideMileageReportClick takes a county name and opens the mileage report API URL for that county and the current Format in a new tab through Js.Native.WindowOpen. A null county name gives the statewide report. The "Statewide Mileage" dropdown item calls it with null. Each county item calls it with county.Name, and the foreach variable is captured freshly per pass. So the "Statewide" part of the name only fits the null case, and its doc comment already says as much. I'm renaming it to OnMileageReportClick. Splitting it into separate statewide and county handlers would duplicate the single WindowOpen call for no gain. The null-means-statewide convention is already documented, and the repository method accepts a nullable name.

Only the method name changes. The body, the doc comment, the render sequence numbers 75 and 80, and the lambda captures all stay the same. Both call sites in the render tree have to follow the rename. It's a private method, so nothing outside the class should reference it, but a quick search is worth doing. This fits alongside similar naming cleanups elsewhere, such as replacing x and prop with descriptive names in FeatureViewer. A test could check that clicking the statewide item opens the URL built with a null county, and that clicking a county item passes that county's name.